When a user's settings already contain a dock page but lack a dock bar that the template provides for it, asking for that bar adds the template's whole page to the user's settings as a second page with the same key. The missing bar should go into the user's existing page, leaving a single page, so that later lookups and the next save work on it.

Today, when the user has no entry for a dock bar, the code looks up the template page (dockPageDefault) and its bar (dockBarDefault). If the bar exists, it always adds dockPageDefault to mibelixCurUser.DockBars. That is fine when the user has no such page. When the user already has a page under sDockBarPage that just lacks this bar, it produces a duplicate page. Lookups and the saved file then hold two DockPage entries for one key.

The fix is a branch on whether mibelixCurUser.GetDockPage(sDockBarPage) returns a page. If it does, only dockBarDefault goes into that page's PageDockBars. Otherwise the whole template page is added as before. I'm not merging the whole template page into the existing one, because that would bring back bars the user left out. The comment needs updating too. A test should start from a user page holding only "Grafik", ask twice for "Konten", and check that the key comes back each time and that the page then has exactly 2 bars, so a repeated call adds nothing new.